Our protobuf DTO classes in com.obrevel.xy.proto spell out the parent GeneralResponse member with the full global::com.obrevel.xy.proto prefix. This is noisy, and it ties every DTO to that exact namespace path. We want the shorter, same-namespace reference, with the wire format kept exactly as it is.

Right now PlayerIdDto keeps its parent message in the private field _parentPlayerIdDto and exposes it through the public property parentPlayerIdDto. Both are typed as global::com.obrevel.xy.proto.GeneralResponse, even though the class itself sits inside namespace com.obrevel.xy.proto. The fully rooted name adds nothing to resolution here. It makes the declarations harder to read, and it breaks if the namespace is ever renamed. The same pattern repeats across the sibling DTOs, such as VipDto, TowerDto, ErrorResponse and PlayerExpNotify, so I'll shorten all of them together.

I'll drop the prefix only on the GeneralResponse type. The ProtoBuf and System.ComponentModel attributes keep their global:: qualification. Names like ProtoBuf and System could be shadowed, so the rooted form still protects those. ProtoMember numbers, Name strings and DataFormat stay unchanged, so serialization should not shift. One thing still needs a look: whether any other type named GeneralResponse is reachable from this namespace, because that would make the bare name ambiguous. A round-trip serialization test on a few DTOs should confirm the bytes are unchanged.